When this video slot's popup (machine 14 in the tests) closes, the figures' animations keep running in the background. They are wrapped in a repeat, so they never end on their own. They should stop when the popup closes so that closed popups use no more frame time.

Right now the popup section gathers every object's action from both popup scenes into toAction. It runs them in parallel inside a RepeatInterval and starts that through m_actvtrPopup.Start(). Nothing ever stops m_actvtrPopup. Because the repeat has no end, the figures' actions keep beginning new cycles after the popup is dismissed. The fix is to tie the activator's life to the popup: subscribe to result.Close and call m_actvtrPopup.Stop() there, ignoring the reason. I'm relying on Stop taking the child actions down with it, which still needs a look, and I'll note that inline. I'm not stopping each action one by one, because they all hang off that single activator. I'll also update the comment so it says the repeat runs until the popup closes.

For the test on machine 14, I'll hook the Beginning event of the "figure" object's "figure" action before clicking close. After the machine goes idle, I'll let about 30 more frames run and assert that the begin count doesn't change.